Two problems. First, when the user exits through the path that has already saved the configurations, closing the window asks again whether to save settings, which is redundant and confusing. Second, under Mono, deleting the last configuration tab while a control on that tab has focus crashes with an exception. Both should work cleanly.

In the exit path, the configurations are saved, notifyIcon1 is disposed, and then this.Close() runs. Closing probably goes through a handler that checks saveSettingsOnExit and prompts the user to save again, even though the save has just happened. The simplest fix is to clear saveSettingsOnExit just before Close(). That reuses the existing flag instead of adding a new parameter or restructuring the closing handler. I still need to check that the closing handler really gates its prompt on that flag.

In the delete path, the configuration is removed from the config and from configs, and the file is saved. Then tabPage is removed from tabConfigurations.TabPages. Under Mono this throws when it is the last tab and one of its controls holds focus. Moving focus to tabConfigurations first avoids this, and it costs nothing on .NET. A manual test should exit through this path and confirm no prompt appears. It should also delete the only remaining tab while a text field on it is focused, under Mono, and confirm there is no exception.